When a result gives no gauge gain (after equals before), reading the gauge prize counts throws DivideByZeroException and breaks whatever displays them. Those counts should read as zero in that case, so a no-gain result no longer crashes the prize display.

Today MaxCount and CurrentCount in GaugePrize divide max and before by Plus. NextGetCount is MaxCount minus CurrentCount. Plus is probably after minus before, so when after equals before it is zero and both divisions throw. The doc comment even records this. For a normal case, max 100, before 20 and Plus 10, the results are 10, 2 and 8.

I'll guard each division so it returns 0 when Plus is zero. NextGetCount needs no change because it then becomes 0 minus 0. I'm not touching Plus itself or rejecting such JSON in CreateByJson, because a no-gain result is legitimate data and callers only need sane counts. A negative Plus still divides as before, and I leave that alone. The doc comment has to change to describe the zero result. A test should check that all three counts are 0 when Plus is 0, and that the 100/20/10 example still gives 10, 2 and 8.